The sampling settings test only proves that a factory call sees a sampling change made moments earlier on one loose configuration object held in memory. Nothing checks that a user's sampling choice is written to disk and comes back after the agent reloads its settings. Nothing checks that two processes with different sampling methods keep their own settings. We want a test that saves Simple sampling for one .NET Core process and trace-thumbprint sampling for another, reloads from disk, and gets both back intact, each with its own values. Losing these on restart would quietly change how data is sampled.

Today `SettingNewSamplingIsReadBackByTheFactory` builds an `AgentSettingsStore` over a private `InMemoryFileStore` fake, which keeps file contents in a dictionary. It creates a bare `ProcessConfiguration` with `SamplingMethod = DataSamplingMethod.Simple` that is never registered in the store. It calls `SetSamplingConfiguration` with thumbprint settings and asks `SamplingSettingsFactory` for the settings of that same object. The test passes if the object carries the change in memory. It never calls `SaveChanges`, never builds a second store, and covers only the thumbprint method. It does not show that sampling survives a real write and read, or that per-process entries stay apart.

I want the test to follow the path a real agent takes. I register configurations in the store with `SetConfiguration(ProcessType.DotNetCore, …)` and fetch them back with `GetConfiguration`, so the factory reads what the store holds and not a detached object. I use `SettingsFileStore` over a temp directory from `Directory.CreateTempSubdirectory`, with deletion in a `finally`. That way the data goes through the store's real serialization, probably JSON. A fresh `AgentSettingsStore` over the same root then has to rebuild everything from the file. The in-memory fake stops being useful, so I drop it. A small `Read(store, identifier)` helper keeps the factory lookups short.

I prefer this to extending the fake, because the fake hands strings back exactly as written. It cannot reveal anything lost or mistyped when the settings are serialized and parsed again, and that is where a polymorphic sampling setting most likely breaks. I could instead split the coverage into several small tests, but the interesting part is two entries written into one file together. One scenario that saves both and reloads them once covers that directly.

Some cases need pinning down. A newly registered configuration with no explicit sampling should come back from the factory as `TraceThumbprintSamplingSettings`. I assert that before changing anything, so the later switch to `SimpleSamplingSettings` is a real change and not the default. I also assert the switch in memory, before saving. Then I give the second configuration thumbprint settings with different numbers (4, 2, `SamplingOption.Hours`), while the first holds Simple with 3 and 20. The reloaded store must return the exact type and values for each identifier. That catches settings leaking from one entry to the other and a type collapsing to the default on reload. Passing `[]` as the third argument keeps unrelated sampling options out of the picture.

The test now needs `DotNetCoreConfiguration` from the profiler configuration namespace and `ProcessType` from the binary messages namespace, so I add those usings. Other test files in the same area are moving to real `SettingsFileStore` temp roots too, so this fits their style. If the reload shows that the store does not persist one of the sampling kinds, the store's save and load code needs a look alongside this test.